Each time the drawing surface is rebuilt, the old Graphics object for DrawControl is left undisposed, so GDI handles pile up over a long session. Also, if re-reading or reapplying the transform or smoothing throws, the lock on DrawControl stays held and other drawing code blocks. Both should be fixed.

This method takes Monitor.Enter(DrawControl). It saves MainGraphics' SmoothingMode and Transform, then assigns a fresh Graphics.FromHwnd(DrawControl.Handle) and reapplies the saved settings. Two problems follow. First, the previous Graphics is overwritten without Dispose, so each call leaks its native device context until finalization. Second, Monitor.Exit is a plain statement at the end. An exception from FromHwnd, from the Transform setter, or from reading the old object's properties skips the exit and leaves DrawControl locked for good.

I'll wrap the body in try/finally with Monitor.Exit in the finally. That's the same release guarantee lock gives, written in the existing style. Inside, I read both settings before calling Dispose on the old object, because they can't be read afterwards. The Transform getter returns a copy, so the saved matrix stays usable after disposal. A test should call the refresh many times and check that handle counts stay flat. It should also check that the smoothing mode and transform survive, and that the lock is released when creation fails.